The money entry box rejects keystrokes people reasonably use. A second point or comma is swallowed, so an amount with a thousands separator such as 1.234,56 cannot be typed. A minus is refused unless the caret is at the very start. Typing should be free, and the box should only correct the text once the user leaves it.

Today TxtMoneda overrides OnKeyPress to block every character that is not a control key or a digit. The only exceptions are the first point or comma in the text that is left after removing the selection, and a minus typed at position 0 when the text does not already start with one. That rule treats any separator as the decimal sign, which is why grouped amounts cannot be entered. The filter also stops users from fixing a sign or a separator in the middle of a number. The class already handles bad input on leaving: text that is not an amount is replaced by TxtMonedaBase, and an empty box stays empty. The parse function returns False when it cannot read the text. So the keystroke filter duplicates that check and is stricter than it.

I am dropping the OnKeyPress override entirely rather than relaxing it, for example by allowing several separators. Any rule at the key level has to guess which culture's separators apply, and the parse on leaving already decides that. I am also trimming the class summary so it no longer promises the digit, separator and minus rule.

A test should type 1.234,56 and a minus in the middle and confirm every character is kept. It should then type letters, leave the box, and confirm they are replaced by TxtMonedaBase, while an empty box stays empty. Any other code that relies on the box only ever holding digit-like text probably needs a look.